When the macro tool window opens, the macro title label's saved "original" color is sometimes wrong. It should be the label's real default color. Then restoring the title color, after a duplicate-name warning or when accent colors are off, brings back the right look.

In the Loaded handler, FirstMacroName is set first. Then MacroTitle.Text is assigned, along with the key text and layout updates. Only after that is TitleLabel.Foreground saved into FirstMacroNameColor, just before SystemColor runs. The trouble is that setting MacroTitle.Text fires TextChanged, and by the comment I'm adding, that handler assigns a brush to TitleLabel. So by the time the color is saved, the label may already hold whatever the handler put there, not its default. That stale brush then becomes the "restore" color.

The fix is to capture FirstMacroNameColor just after ShowMouseWindow and the selected-item lookup, before FirstMacroName and before MacroTitle.Text. It must also still come before SystemColor, which can swap in the accent text brush. Moving the capture up keeps both of those rules, and I'll note them in the comment. I should still check that the TextChanged handler reads FirstMacroNameColor after it is set, and not while it is still unset.

A test should open the window on an existing macro and check that FirstMacroNameColor equals the label's brush from markup. It should check this both with the accent color on and with it off.